The Etype_CentreSurface source files still carry using directives for namespaces they no longer need. These include System.Windows.Forms, Galritra.Properties, a preset library namespace and ScreenBrightness.Client. The files should import only what they use, so they build cleanly against the current shared libraries and do not drag in WinForms.

This file imports System.Windows.Forms, Galritra.Objects.PresetLibrary1, Galritra.Properties and ScreenBrightness.Client alongside the namespaces it really relies on. I believe nothing in it references types from those four. I'm clearing the same kind of leftovers across the project: WinForms imports, Properties imports, and other stale namespaces. Sibling files also need type-name fixes. EventArgs becomes System.EventArgs in handler signatures. The old StateVariableAutoIDs.Types constants become AutoStateVarsTypes. ProjectNameSV becomes ProjectName. Those changes suggest the shared assemblies have moved.

In this file I'm only trimming directives. Adding references back just to keep the build green would miss the point. The main risk is ambiguity or a missing type. Dropping WinForms could change how names such as Application or MessageBox resolve. Extension methods or types from ScreenBrightness.Client may still be in use here. I need to check both. The test is a clean build with no new warnings, and the centre surface should start and behave as before.